The start-element handler in the SAX describer parser uses meaningless local names like num1 and num2 for the child node and the attribute index. That makes the lookup-or-create step and the attribute loop harder to read and review. Rename them to say what they hold, with parsing behaviour left exactly as it is.

Right now the handler declares num1 as null and assigns it from currentNode.getChild(name) on the next line. If that returns null, it asks currentNode.getNewChild() and names the result. Then it moves currentNode to num1 and fails if that is null. After that it fires the start-tag callback and the tag-name mapping, loops num2 over attributes.get_length() to set each name/value pair, and fires the attributes-processed callback. The name num1 hides that this is the child node being descended into, and num2 reads like data rather than a loop index.

I'll call the node child and fold the null declaration into its initialisation. I'll call the index i, since that is the normal name for a simple counted loop. This is purely a local rename. The order of calls, the null checks, the return values and the loop bounds stay the same, and nothing outside the method has to change. Existing tests for startElement should pass unchanged: an element that is not allowed still returns false, and attributes still arrive in index order between the two callbacks.